The AdminTasks helper code is noisier than it needs to be. It spells out full namespaces for common types that are already in scope, and it checks and casts the same exception twice. I want it tidied so it reads cleanly, with no change in behaviour.

The property that finds the executable builds a UriBuilder from the executing assembly's CodeBase, unescapes its path, takes the directory and appends AdminTasks.exe. It writes System.UriBuilder, System.Uri and System.IO.Path out in full. FileInfo is used unqualified a line later, so System.IO is already imported. System is probably imported as well, but I still need to confirm that before dropping the prefix from Uri and UriBuilder. I'll leave System.Reflection.Assembly qualified, because I haven't checked whether that namespace is imported. The elevation handler tests "exception is Win32Exception" and then casts again to read NativeErrorCode. A type pattern binding win32Exception does the same check once and reads better than a separate "as" plus null check.

Neither edit should change what runs. A user who declines the prompt (error 1223) still gets false, and other errors still take their existing path. Any test should confirm that the resolved path ends in AdminTasks.exe with escaped characters such as %20 decoded, and that a Win32Exception with code 1223 yields false.